When the factory setup command is built from calibration fields that cannot be parsed, the error is reported, but an incomplete command is still sent to the device over RS232. Separately, the checksum routine reads past the end of a reply that has no ETX and throws. Bad input should abort the send cleanly, and a truncated frame should simply fail the check.

In SetupCommand_03, each calibration block (Ad high, Ad low, and the 400 value) sits in a try/catch. The catch calls SendErrorMessage and then carries on, so the method keeps building the frame and returns a command string that lacks those fields. The "06" state in the RS232 timer sends whatever comes back through OpenAndSendTo_RS232_9600Comport, so the device can receive a malformed factory setup. I want each of these catches to return an empty string. The caller then treats an empty RS232_Command as "nothing to send": it sets Timer_RS232_9600_State back to ComInit, re-enables the buttons with MyButtonsOn, and breaks out before opening the port. I do this instead of throwing because the caller already works with plain strings, and resetting the state machine keeps the UI usable. The catch after the 400 block reuses the "Ad low" message text. That mislabel is still there after this fix.

In the checksum routine, the while loop only stops on ETX. If a reply is truncated, St1 runs past InString.Length, and Substring throws. A bounds check at the top of the loop that returns false turns this into an ordinary checksum failure. Tests should cover three cases: a frame without ETX returns false and does not throw, a valid frame with ETX still passes with ETX counted in the sum, and an unparsable calibration field leaves nothing sent and the state at ComInit.